The face map profile-editing test contains the same navigation sequence twice. After saving the profile text, and again after saving the photo, it goes back from the card to the menu, reopens Smoelenboek and opens the member's own card. This proves the saved data is reloaded from the CMS. The duplication makes the test longer, and the two copies could drift apart when the navigation changes. I want the test to read as "open own card again" at both points while still checking the same things.

Right now the test, after each save, taps "(btnBack)" and waits for a Velrivel.Views.BaseListPage. It taps "(btnBack)" again and waits to see "item: Smoelenboek", taps that item, and calls OpenOwnCard. The first copy has a comment saying that reopening the list loads the profiles from the CMS. That comment explains why the roundtrip exists at all: it checks that the saved text and image come back from the CMS and not from in-memory state. The two copies are identical, so the only problem is maintainability and readability.

I'll pull the sequence into a static helper next to OpenOwnCard and call it OpenOwnCardAgain, since it describes what happens from the test's point of view. The explanatory comment moves into its XML summary so the reason survives. I'm keeping the calls in the helper in the same order, with the same waits. I could have folded the first "(btnBack)" tap into the callers, or made OpenOwnCard take a flag that says whether to navigate back first. Both would blur what each step does. A separate helper keeps OpenOwnCard unchanged for the initial open.

Behaviour must stay exactly the same. After the first call the test still waits to see "Ik geef les aan groep 6." and then taps "(btnEdit)". After the second call it still reads the FaceMapModel binding context and checks that ProfileImage is a UriImageSource ending in "/blobs/image_de Vries-L_5001". Both calls start from the card screen, which is the precondition the helper assumes. No other code needs changing, and the test itself is the verification: it should pass as before.